The client-script test setup saves a set of rendered administration pages for the JavaScript tests (issue 80, item 4): a role, the policies, a time interval, search fields, monitor views, the log database update guide and the article editor. The repository item editor for a snippet is not among them. That page carries the "Refresh from BizTalk" options modal, so its client-side behaviour has no saved page to test against. I want the snippet edit page (snippet 4) captured the same way as the other administration pages, so the script tests can cover the modal.

Today ClientScriptTests sets up the host answers. It sets `/api/Roles/2` and prepends article create and modify permissions (7100, 7101) to `/api/settings`. It then loops over (name, url) pairs and writes each page's HTML into the `pages` folder as `name + ".html"`. Any page missing from that array never reaches disk, so the JavaScript tests have nothing for it. The snippet editor lives at `/Repository/ItemEdit?item=Snippet&id=4`, and it is the page that holds the Refresh from BizTalk options modal. It is not in the list.

The smallest fix is to add one more tuple, named `snippetEdit`, to the existing array. Writing a separate fetch would repeat the loop for no gain. The name has no query string to worry about because the file name comes from the first element, not the URL. I also update the comment above so it says why this page is in the set.

What I still need to check is whether the page renders with the fake host as it stands. The item editor probably asks the host for snippet 4, and perhaps for related data. If `host.Answers` has nothing for those calls, `GetStringAsync` may throw or the page may come back without the modal. I need to look at which API calls the ItemEdit view makes. The article permissions prepended just above may not be enough to get an editable snippet view, so a snippet modify permission may also be needed. The later block grants every permission, but it runs after this loop and does not help here.

The test that follows should load `snippetEdit.html` and assert that the Refresh from BizTalk modal markup is present. It should also check that the modal's options drive the script as expected.